The shear plate on a frame's web is placed from the wrong face when it is bound to another frame. Its offset from the supporting member should be that member's half section, measured along the frame from the member's axis, so that the plate starts where the member really ends. This should work for any orientation of the member.

In CreateInner, when BoundObject is a Frame, the code projects the vector from the frame end to the bound member's DrawStart onto the plane normal to the member's DirectionX. It then takes the component along the frame and adds main.FaceDistance(along). The result, plus LengthOfset, goes to LayOnMemberFace. I want the face offset to be the member's half extent as seen along the frame, built directly from the section: |DirectionZ·along|·Height/2 plus |DirectionY·along|·Width/2. That way it follows the member's real orientation. I am not relying on whatever FaceDistance computes, which probably does not match this placement for every case.

Taking absolute values means that approaching from either side gives the same positive offset. A frame that meets the member obliquely gets a mix of height and width, which is really an envelope approximation for a rotated rectangle. The doc comment needs updating to describe this. FaceDistance may still have other callers, so I leave it as is. Tests should cover a frame along the member's local Z (offset Height/2), one along local Y (offset Width/2), and one from the opposite direction.